Achievement progress is wrong. Credits Collector, Spaceship Builder and Treasure Hunter report 0% right up until the target is fully reached, and then jump straight to complete. A player with half the credits needed for the first Credits Collector, or one artefact out of five, sees no progress at all.

On top of that, once an achievement has been reported with any progress, later progress updates for it are ignored.

Partial progress should be reported as a proper percentage, such as 50%, 40% or 20%. Updates should keep arriving until the achievement is actually completed.

The progress values in SocialController are computed as count divided by target, then multiplied by 100. For example, GraviusData.GlobalCash / 100000 * 100 or GraviusData.UnlockedUpgrades / 5 * 100. These are integer operands, so the division truncates first and the result is 0 for anything below the target. Only values at or above the target ever produce a non-zero value. The second problem is in CanUnlockAchievement. It returns false as soon as UnlockedAchievements contains any entry with the matching id. An achievement that has only been incremented, and not completed, would probably already appear in that list, so every later progress report for it is blocked.

For the arithmetic, I want to stay in integers and multiply by 100 before dividing. That gives a truncated but correct percentage: 50000 credits against 100000 yields 50, and one artefact out of five yields 20. Switching to floating point would work too, but UnlockAchievement takes the progress as it is now. Reordering keeps the same type without any rounding questions.

The one risk with multiplying first is overflow on cash, which can get large. So for the three Credits Collector cases I multiply by 100L, do the division in long, and cast back to int. Once divided, the value is small. Upgrade and artefact counts are tiny, so plain int math is fine there. Counts above the target now produce more than 100. I still need to check whether UnlockAchievement or the platform clamps that, or whether it only matters once the achievement is already complete.

For CanUnlockAchievement, the condition should block only when the matching entry is marked completed. Incomplete entries then still accept updates, and a null list still allows everything. The redundant null check inside the second clause is harmless, and I leave it.

The menu test should pin down actual percentages, not just zero-or-complete. It should set GlobalCash to 50000 and UnlockedArtefactsCount to 1, open the achievements view, and expect ACHIEVEMENT_CREDITS_COLLECTOR_01_ID at 50%, ACHIEVEMENT_TREASURE_HUNTER_01_ID at 20%, and ACHIEVEMENT_SPACESHIP_BUILDER_01_ID at 40%. The 40% depends on whatever upgrades the earlier purchases in that test left behind. The leaderboard assertion for gathered credits should move to the same 50000 value.